When the camera shake is triggered again before the previous shake finishes, the earlier shake keeps running alongside the new one, and the two fight over the camera position. A new shake should cleanly replace any shake still in progress, so the camera moves smoothly instead of jittering.

Right now StartShake calls StopCoroutine(Shake(time)). That builds a fresh enumerator, which Unity has never started, so nothing is stopped, and every call adds another running Shake. The fix is to keep the Coroutine handle that StartCoroutine returns and stop that exact one before starting the next. I'd rather do that than StopAllCoroutines, which could kill unrelated coroutines on the component. The first call has no handle yet, so I need a null check. While I'm in Shake, its Slerp always starts from startPos, so the position never builds up and only moves by a tiny step each frame. Using the current localPosition as the start lets it ease toward the offset target.

A restarted shake now carries on from wherever the camera was stopped. I should check that the end of Shake still puts the camera back where it belongs. A test should fire StartShake twice quickly and confirm that only one Shake coroutine is running. The same leftover-coroutine mistake shows up in BOTS_Battle_Point and BOTS_II; it needs the same fix in BOTS_Battle_Point and a yield break inside ROLL in BOTS_II.